Two methods in the CCC Academic client, the order-status check and the order-detail cancellation, assign a converted result to a local variable and then only return it. This is clutter that code analysis flags. Return the converted value directly, with behavior unchanged.

Right now, after the gateway call, each method runs TypeDescriptor.GetConverter on the target type and calls ConvertFrom on the response field. One uses r.OrderDetail and casts to OrderDetail. The other uses r.CancelledOrderDetail and casts to CancelledOrderDetail. Each stores the result in a local named result and returns it after a blank line. The local adds nothing. It is the same pattern being cleaned up elsewhere in the codebase, so I am folding the conversion and cast straight into the return statement.

Behavior does not change. The cast still happens inside the try, so an InvalidCastException or a converter failure propagates as before, and the GatewayException catch blocks are untouched. A null from ConvertFrom is still returned as null. The progress report before the return in the status check stays where it is. Existing tests on conversion and gateway error handling should pass unchanged. At most, a test could confirm the returned objects still carry the converted fields.